When restoring a database backup, if inserting rows into a table with an identity column fails partway, IDENTITY_INSERT stays ON for that table on the connection. Later tables then fail, or behave unexpectedly, when their own IDENTITY_INSERT is set ON. A failure on one table, such as the tolerated devicechannel case, should leave the connection clean so the rest of the restore can continue.

The table fill method turns on "SET IDENTITY_INSERT <table> ON" before doing a TableDirect insert of the rows. On the success path it turns it back OFF and then reseeds the identity column with ALTER COLUMN ... IDENTITY(identityValue + 1, 1). If anything throws between ON and OFF, the catch block only logs. It also treats the devicechannel table as an acceptable failure. So the setting leaks onto the shared connection `conn`, and SQL CE allows only one table at a time to have IDENTITY_INSERT ON. That probably makes the next identity table's restore fail too.

I'll use a local `identityInsertOn` flag. It is set right after the ON statement succeeds and cleared right after the OFF statement succeeds. In the catch, if the flag is still set, I issue OFF through a fresh SqlCeCommand on `conn`. The original `cmd` may have been left as TableDirect with a different CommandText, so I don't reuse it. Using a flag instead of always sending OFF avoids an error for tables that have no identity column, or when the failure happened before ON. Clearing the flag after OFF means a failure in the later ALTER reseed does not send a second, pointless OFF. One thing I'm not covering: if that cleanup itself throws, it replaces the original exception. A test should make an insert fail mid-table on an identity table, then check that the next identity table restores successfully.